The GameController exposes its pin controller under a misspelled member name, CylinderConrtoller, and a private helper is misspelled FillCyliders. These typos spread into every caller and make the code harder to read and search. Callers should reach the controller by a correctly spelled name.

Right now GameController declares a public CylinderController field named CylinderConrtoller. It assigns that field from GetComponent<CylinderController>() during setup, right after a call to the private FillCyliders. GameStateManager reaches through this field twice: once to call HideLyingCylinders after resetting the ball, and once to call ResetCylinders. Ball does the same when Space is pressed. I want the field name to match its type, CylinderController, and the helper to be spelled FillCylinders. I'm renaming the member rather than adding a correctly named alias property, because an alias would leave two names for one thing.

Since the field is public, every access has to change together: both spots in GameStateManager, the one in Ball, and the declaration and assignment in GameController. Other scripts probably need a search for the old name too. The field is public, so if a scene or prefab serializes it, the reference is probably lost under the new name. That is worth checking. In the lines I'm touching, Awake-style setup reassigns it via GetComponent anyway. A test only needs to confirm that the project compiles and that resetting or hiding pins still works.